The business-rule classes ask the data layer for database operations by an operation-type enumeration, but the member names are inconsistent. Some classes use IsInsert, IsUpdate, IsRetire and IsFilter. Others use Base_Insert, Base_Update, Base_Delete and Base_Filter. The incident task level rules should request insert, update, delete and filter under one shared naming, so every class reads the same way and compiles against the unified operation enumeration.

Right now the incident task level rules build an RDAIncidentTaskLevel, set its Item (or just TaskCode for the removal path), and call SQLParamters with DbParamtersEnum.IsInsert, IsUpdate, IsRetire or IsFilter. The resulting parameters go to DAccess.DataTable. The trouble is that DbParamtersEnum is being consolidated onto plain names: Insert, Update, Delete and Filter. The Is-prefixed members (and the Base_-prefixed ones in the charge type search class) need to go, so this class has to switch too. Otherwise it either keeps depending on stale members or stops compiling. I could leave the old names as aliases, but that keeps the ambiguity the consolidation is meant to remove. Renaming every call site is cleaner. IsRetire maps to Delete.

The retire-to-delete mapping is the point needing care. Whether the data access class turns Delete into the same stored procedure or statement that IsRetire produced, for example a soft retire rather than a hard delete, still needs a look in RDAIncidentTaskLevel's SQLParamters. The sibling incident reason, task reply, task level reason and corp incident type rules get the same rename, and further files probably do as well. A test should check that each of the four methods still yields the same command and parameters as before, especially the retire path keyed by TaskCode.